The authorization managers still depend on the old Prirenor.Metadata.Authorization types, which are being retired in favour of the security types in Prirenor.MD.BusinessEntities.Security. The case note authorization manager has to move over so that it keeps compiling and checks create, modify, view and delete permissions on case notes against the new shared enums. Its behaviour should stay the same.

Today CCaseNoteAuthorizationManager imports Prirenor.Metadata.Authorization. It passes AuthorizationObjectType.CaseNote to the CObjectAuthorizationManager base. Its four Can*Records methods call IsPermissionGranted with CreateRecords, ModifyRecords, ViewRecords and DeleteRecords. The security namespace we are moving to names these members differently. The object type is CaseNotes, plural. The permissions are Create, Modify, ViewData and Delete. Keeping the old using alongside the new one would probably make the enum names ambiguous, so I swap the using and rename the members in place. The public method names stay as they are, so callers are unaffected. Not every mapping is obvious, for example ViewRecords becoming ViewData, so I will follow the choices the sibling managers make and keep the files consistent.

The same migration goes through the entity, policy, query form, vocabulary, process and service managers. Elsewhere CaseView also maps to ViewData, AdminRecords to Manage and PageAccess to Use. The real risk is a silent change of meaning. If the stored permission data uses different numeric values under the new enums, a rename that compiles could still grant or deny the wrong thing. I still need to check the underlying values, or how the base class maps them. A test should build the manager for a case note and confirm that each Can* method asks for the matching permission on the CaseNotes object type.